Both soft-reset tests build the same town setup by hand: a town, the main loop turned off, a loading window, a coroutine host, and the CTWEventMgr reset muted. The two copies can drift apart, so a fix to one test's setup may never reach the other. The shared preparation should live in one place, with only each test's own conditions left inline.

Today ResetForChangesSetsTheHomeSystemsUpAgain and ASecondResetForChangesReplacesTheSetUpStillWaiting each do the same preparation. They call Town(""), set main.enabled to false, put a LoadingWinController into the m_loadingWin field of Windows(), give main.initCoroutines a new InitCoroutines host, and mute CTWEventMgr.Reset. The rest differs. The first test adds a UI camera and marks configs, loc and assets as complete. The second marks configs as not complete and calls ResetForChanges twice. I will pull the common part into a private helper in SoftResetTests, with a comment saying it gives a town with the loading window and coroutine host that ResetForChanges uses, and leaves the frame loop to the test. I prefer a plain helper that each test calls over a constructor-level setup, because other tests may later want a town without these pieces. The battle tests are also getting a shared helper for the visited-status query, so this matches that style.

One ordering point: the Mute call used to come after the init flags, and now it runs before them. The flags are plain assignments, so they should not depend on it. Everything is still set up before ResetForChanges is called, which is the point that matters. There is no new behaviour here. The check is that both tests still pass unchanged, with their assertions as they are.